The bulk upload flow crashes in two places when data is incomplete, and exports a report when there is nothing to export. If DWF generation returns no file names, building the DWF icon fails because the path is empty. If a child dependency has no stored dependency data, walking the dependency tree fails. Exporting the scan report with no problem nodes, or without the scan report page open, still goes on to write a file. These cases should be skipped quietly, and an export with nothing to report should not write anything and should report failure.

After DWF generation, the code takes the first entry of result.Names as dwfPublishDetail.DwfFilePath and then builds a FileInfo from it right away. It gets the extension, sets DwfFileIcon, and saves the shell icon image into the report's images folder. When Names is null or empty, FirstOrDefault gives null and the FileInfo constructor throws. That aborts handling of this source file before the status check below can run. I wrap the icon work in a null-or-empty check on DwfFilePath and leave the rest alone. The status branch still runs, and a detail with no DWF simply has no icon.

In the child dependency loop, GetDependencyData(child.DependentFile) can probably return null for files the data center never recorded, or return data whose Dependencies list is null. The code after it uses childDataInfo to build the next branch, so it fails there. A lookup with no data has nothing to walk. I skip that child with continue right after the lookup, before the new parent branch list is built, so the other children are still processed. The loop indexes children[i], so continue moves to the next index without trouble. The only thing lost is recursion into a branch that has no data anyway.

For the export, the file name is chosen and checked only when the current control is a DataScanReportFixControl with problem nodes. When that condition fails, execution falls through to the step that opens the report file in append mode, and reportPath is probably unset or stale at that point. I am adding an else branch that returns false, plus a comment saying nothing is exported in that case. Callers of this method probably need a look, to make sure a false result here is not shown as an error the user should see. Returning early seemed better than checking reportPath further down, because the missing nodes are the real reason.

Tests should cover four cases. A generator result with null or empty Names should leave DwfFileIcon unset, throw nothing, and still reach the status handling. A dependency tree with a child that has no data, or has null Dependencies, should skip that child and still process its siblings. An export with zero problem nodes, or with a different current control, should return false and create no report file.